The boolean parameter of DataConversion.GetByteArray that picks the character width has a name that says the opposite of what it does. Passing true writes one byte per character, and false writes two bytes per character. The local buffer that holds each character's bytes carries the same misleading name. Anyone reading a call site, or adding a new one, is likely to pick the wrong value. The name should describe the actual behaviour. Byte output for every existing caller must stay exactly as it is.

Here is what GetByteArray does today for strings, and for byte fields shown as strings. When theUnicode is true, it stores only the first byte of each character's BitConverter output. When it is false, it stores both bytes, low byte first, so 'A' becomes 0x41, 0x00. It also advances index an extra step, so about theSize/2 characters fit, and a character whose two bytes would not fit is dropped. The loop guard is i < stringBuilder.Length && (theUnicode || index + 1 < theSize), which ties the single-byte case to the flag being true. So "unicode" is inverted: true is the narrow encoding. The callers I know of pass true for field values and for the CRC bytes, and they get single-byte output. The per-character buffer is also named as if it always held Unicode.

I could flip the flag's meaning instead, so that true really means two-byte output, and invert every caller. That touches every call site and risks changing output silently wherever a caller is missed. Renaming the parameter to say what true does leaves every positional `true` argument valid and the written bytes identical. I will rename the local buffer at the same time, and keep the logic and comments as they are.

Existing callers pass the flag by position, so they should compile unchanged. I still need to check the rest of the project for any call that uses the old parameter name as a named argument, since that would break. A test should fix the current behaviour. With true, "AB" and size 4 give 0x41, 0x42 followed by whatever the else branch writes for the remaining bytes. With false, 'A' gives 0x41, 0x00, and an odd size leaves out the character that does not fit. Numeric types should still return BitConverter's length whatever theSize is.